Turning volume bars off doesn't hide the volume pane once it has been shown. Each toggle seems to increase its usage count instead of lowering it. Turning them off should release one use. The pane should hide only when nothing else still needs it.

Right now the show branch runs whenever ShowVolumeBars is true or subgraph[1].StudyCnt is above 0, and that branch increments StudyCnt. So once the count is positive, a call with ShowVolumeBars off still goes down the show path. It bumps the count again and keeps subgraph[1].isVisible true. The else branch, which is where the decrement happens, can only run when the count is already 0, so the decrement never does anything. That is why the pane can never be released.

I'll make the branch depend on ShowVolumeBars alone. In the hide path I'll decrement the count, keeping the clamp at 0. Then I'll set subgraph[1].isVisible from whether the remaining count is still positive, instead of forcing it false. Studies[1].isVisible still goes false there. A test should check three things. Showing twice and hiding once leaves the pane visible with a count of 1. A second hide makes it invisible at 0. A further hide keeps it at 0 and hidden.